Selecting all products in the cut optimizer's available products grid picks up every available product, including ones the user has hidden with a grid filter. Select-all should cover only the rows the user can currently see, so filtering a list and then selecting all does what the user expects.

Right now the select-all loop walks _presenter.AvailableProducts and builds a "ProductID,JobID" key for each product, so filtering in availableProductsUltraGrid has no effect on what ends up selected. The presenter's list knows nothing about the grid's filter state, and only the grid does. So I iterate availableProductsUltraGrid.Rows instead, skip rows where IsFilteredOut is true, and take the Product from each row's ListObject. The key format and the rest of the loop body stay as they are. That keeps the comma-keyed hack and the presenter logic untouched, which fits the existing comment's wish not to rework the presenter.

Edge cases: ListObject is cast with "as", so if a row is ever not bound to a Product the product will be null. I should check whether the loop body can cope with that or needs a guard. I also need to check whether grouping or child bands mean Rows doesn't list every product row directly. A test should apply a filter, run select-all, and assert that only the visible rows' keys are selected. With no filter, it should still select everything.